The ProgressDialog's kernel32 imports declare the module handle as a 32-bit int. In a 64-bit process, a module handle can need more than 32 bits and then gets cut down. The dialog's dynamic loading needs to work correctly whether the process runs as 32-bit or 64-bit.

Today LoadLibrary returns int, and GetProcAddress and FreeLibrary take that same int as hModule. An HMODULE is pointer-sized. In a 64-bit process, declaring the return as int keeps only part of the handle. Passing that value back into GetProcAddress or FreeLibrary can then point at the wrong module or fail. GetProcAddress already returns IntPtr, so only the handle type is out of line. The fix is to make the handle IntPtr in all three declarations and update the summary comment to match. I keep IntPtr rather than a SafeHandle wrapper because the callers probably store and compare the raw value, and IntPtr changes them the least.

Every caller in this class that stores the LoadLibrary result in an int field or local, or checks it against 0, still needs a look. Those should become IntPtr and compare with IntPtr.Zero. A test should load a known DLL in a 64-bit process, resolve an export, and free the module without error.